Across the data-access layer, the methods that call stored procedures keep the affected-row count returned by Execute in local variables (i, execution, retorno, result, res, conta and so on) that are never read. The outcome of each call is taken only from the return_code, return_msgm and return_id output parameters. These dead locals clutter the code, draw unused-variable warnings and suggest the row count matters when it does not. The DAL should stop keeping the unused result so the code shows plainly that only the output parameters carry the outcome.

In this file the insert and update paths for s038m1 and s038m2 each build a DynamicParameters set with return_code, return_msgm and return_id as outputs. Each one calls Execute with CommandType.StoredProcedure, stores the result in a local named i, and then builds a SqlExecutionRetn from p.Get on the three outputs. Nothing reads i. The same thing happens in many other DAL classes under other names. The problem is only clarity and compiler noise. Behaviour is fine.

The fix is to call Execute as a plain statement and drop the assignment. I could use a discard (_ =) instead, but that still suggests the value might be worth noting. A bare call says more plainly that nothing comes back that we use. I also thought about having the methods check the row count. That would be wrong here: a stored procedure's affected-row count depends on SET NOCOUNT and on what the procedure does inside, and the contract is clearly the output parameters. The call order stays the same. Execute still runs before the Get calls, which matters because the outputs are only filled in after execution. The try/catch/finally blocks are also left as they are. Some nearby comments name the removed variable (for example the one in the s_aut_990m1 method that talks about "result"), so those need rewording so they don't point at a variable that no longer exists.

Beyond this file, every DAL method with this pattern should get the same edit, and I should search for any remaining unused Execute assignments. Behaviour doesn't change, so no new test is needed. Existing tests for these saves should still pass, and they should keep confirming that return_code, return_msgm and return_id come from the output parameters after the call.